In the box view, tapping the clipboard to open an animal's info panel sometimes hits the wrong thing. This happens when a neighbouring box's trough sits beside the clipboard. The clipboard needs to be reliably tappable, so that swiping to another box and tapping its clipboard opens that animal's record.

Right now the clipboard object sits at local position (-5.2, 0, -2) under the box transform. It gets a collider of 1 × 0.5 × 1.2. At height 0 it shares the level of the box floor and, probably, of the neighbouring box's trough. A tap ray coming from the camera can therefore hit the trough or box geometry first and never reach the clipboard. I want to raise the clipboard to y = 1 and leave x and z alone. That keeps it below the HUD's left buttons on screen while lifting it above the box and the neighbour's trough. I'd rather do that than shrink the other colliders or change the raycast layers, because those options touch more of the scene's interaction. I'll update the comment to say why it sits at that height.

The touch test should cover this. It should add a second animal, Otto, swipe to his box, and tap his box's clipboard at its world position. Then it should check that "Otto" appears in the dump, which proves the tap reached the right clipboard and not the first box's trough.